Saving sportlet settings for a user looks up the existing settings row by the passed-in User object's ID, but writes the row with the separate userid argument. When the two differ, the wrong row is updated or a duplicate is inserted. Settings should be found and saved consistently for the given userid.

SaveUserSettings takes both an int userid and a User object. It queries sportlets_settings for an id where userid equals user.ID. It then builds a DataSaver with that id and adds userid from the parameter. If user.ID and userid are not the same person, the lookup finds the other user's row, or none at all. In the first case that row gets overwritten with this user's data. In the second, an id of 0 makes DataSaver insert, possibly a second row for a userid that already has one. The fix is to key the lookup on the same userid that gets saved, and to correct the comment to match.

The user parameter may still be used further down, so I leave the signature alone for now. Whether it is needed at all is worth a later look. A test should save settings where user.ID differs from userid. It should then check that only the userid's row exists and is updated, and that saving twice does not create a duplicate row.